The Android project's generated resource class only exposes an ID for the entry background drawable. The app now needs image assets for a floating add button and for back, delete, draft, dropdown, empty-state and sent icons. Screens should be able to reference these icons from code.

The Drawable nested class in the generated resource file under RiskApp.Droid currently holds a single constant, entryBg, at 0x7f020000 (2130837504). Its static constructor calls ResourceIdManager.UpdateIdValues. Once the new image files are in the drawable resources, the code needs matching constants, or any Resource.Drawable lookup for them won't compile. So I'm adding entries in the sequential order aapt assigns them: fab_plus, iconback, icondel, icondelete, icondraft, icondrop_1, iconempty and iconsent, from 0x7f020001 through 0x7f020008. Each decimal value matches its hex comment.

I'm not hand-picking IDs or loading images by string name at runtime. The class is aapt output and gets regenerated on build, so the values have to follow aapt's numbering. The image files themselves still need checking so their names match these identifiers, including the odd-looking icondrop_1. The same goes for icondel versus icondelete, which look like they may overlap. A build check should confirm every constant resolves to a real drawable.